The grid helpers in class G (grid_clear_obj, grid_remove_obj, grid_remove_Fobj, grid_add_obj, grid_add_Fobj, grid_move_obj, get_obj, get_Fobj and out_of_world) take a world position and read its z component for the grid's second index. They store that value in a local named YI. In this 3D scene, y is height, so the name suggests the wrong axis. A reader can easily think the height is being used. The local names should match the axis actually read, so the code is easier to follow and nobody "fixes" it into using pos.y. Behaviour must not change.

Every grid helper in this class works the same way. It rounds pos.x with Mathf.RoundToInt into XI, rounds pos.z into a local called YI, and indexes level.grid[XI, YI]. The indexing is right: the first dimension of the grid is the x axis and the second is the z axis. In get_obj, get_Fobj and out_of_world, bounds are checked against GetLength(0) and GetLength(1) respectively. Only the local name is wrong.

The cause is a plain naming mismatch. In Unity, Vector3.y is the vertical axis, and a ground grid lies on x and z. Calling the z-derived index YI makes a line like "YI = Mathf.RoundToInt(pos.z)" look like a typo. Someone skimming could "correct" it to pos.y. That would silently collapse every lookup onto one row, since objects probably sit at a near-constant height. Renaming the local to ZI makes the source axis and the name agree.

I could instead rename the axis conceptually, treating the grid as an abstract 2D (x, y) array and documenting that y means world z. That still leaves a mismatch at each use site, and it needs a comment everywhere. I could also add a small helper that turns a Vector3 into a grid coordinate pair. That would shrink the repetition, but it changes structure in nine methods. I want a pure rename with zero semantic risk, so I keep the shape of each method and change only the identifier.

The rename has to be done consistently inside each method. In grid_move_obj the variable is reused: it is assigned once from pos_from.z and again from pos_to.z. Both the declaration and the reassignment must change. In get_obj the name appears in the bounds check, the Count check, the foreach, and the Remove call in the null-cleanup branch, which then recurses into get_obj. Missing any one of those would fail to compile, not misbehave silently, so the compiler catches omissions. get_Fobj and out_of_world use the same bounds expression, and both halves of the z comparison need the new name. The non-short-circuit & operators in those checks stay as they are; I am not touching logic.

The rename needs no changes elsewhere, because these are method locals and nothing outside the method sees them. Signatures, parameter names and the level.grid indexing order all stay the same. Other places in the file that also derive an index from pos.z under a Y name still need a look, so the convention ends up uniform. I leave anything beyond these helpers for a separate pass.

Since behaviour is meant to be identical, a test should pin down the existing mapping rather than anything new. For example, grid_add_obj at position (2, 5, 3) should put the object in level.grid[2, 3], and get_obj at the same position should return it. A position differing only in y should resolve to the same cell. out_of_world should return true when the rounded z is negative or reaches GetLength(1), and false just inside those bounds. grid_move_obj should leave the object only in the destination cell. Running these before and after confirms the rename changed nothing.